Two problems in the pig-group performance report query. A sort string passed without a leading ORDER BY is currently returned as is, so the SQL is malformed. A page size of zero or less skips every row, so "no paging" returns nothing. Callers should get valid SQL either way and see all rows when paging is off.

The sort helper returns an empty string for empty input and otherwise hands back sortStr_ untouched. The comment says a leading ORDER BY is present only when the caller wrote it, so a bare column list like "PigGroupNumber DESC" is appended straight into the query. SortClausePattern already exists, and its first group appears to capture the ORDER BY keyword. So I can reuse it: when that group does not match, I prefix " ORDER BY ". If it does match, the string goes back unchanged. I still need to confirm the pattern's group 1 really is the keyword and that it matches case-insensitively.

In the row loop, rows are kept only when index falls within (pageIndex_ - 1) * pageSize_ < index <= pageIndex_ * pageSize_. With pageSize_ of zero or less, the upper bound is at most zero, so every row fails. That means no per-group GetPigGroupMoveSty query runs and the result is empty. I'll guard both bounds with pageSize_ <= 0 so that case means "all rows", rather than changing the paging arithmetic.

Tests should cover:
- a sort string with and without ORDER BY
- an empty sort string
- pageSize_ 0, which returns every group
- page 2 at size 20, which still keeps rows 21 to 40